Nothing tests the sinkhole. When a runner falls into one, a struggle mini-game starts. Tapping quickly enough should free the runner and give jumping back. Failing to tap before the time limit should kill the runner and count one struggle failure in the play stats. Because none of this is checked, changes to the motor, notifications or power-up handling could break it unnoticed. I want a test that covers both the win and the lose outcome. The test file also repeats the same hand-built manager setup in several places, and that should be tidied while I'm in there.

The test file builds its scene by hand. Several tests make a GameObject, tag it, deactivate it, add a component, set fields, and reactivate it so Awake/OnEnable see the configured state. Obstacles() does this for ObstacleManager, one test does it for PickupItemManager, and the roll test does it for RollTrigger. I want to reuse the PickupItemManager setup in a new test, so copying that block a fourth time is the wrong move. The generic Add<T>(tag, configure) helper, which I believe GameTest already provides, covers exactly this pattern. I'll switch all three call sites to it. It is probably static, so Obstacles() can become static too, since it no longer touches instance state. I still need to confirm the helper does the inactive/active toggle the same way before I lean on it.

The new test follows the earlier one that uses Level(), an active LevelModule, the obstacle and pickup managers, and motor.state.running = true. For each of two cases I create a SinkTrigger through the file's Trigger<T>("sinkHole") helper. I set struggleMiniGame.failTime to 2 and disable jump and shooting, then send OnTriggerEnter with the motor's controller. Right after that I assert the motor is sinking and jumping is disabled.

For the winning case I post "OnTap" through NotificationCenter every frame and step the engine. For the losing case I only step. Both loops stop after 150 frames or as soon as sinking ends, so a broken implementation fails the assertions instead of hanging. I also advance gameState.playStats.elapsedTime by Time.deltaTime each frame. The struggle timer probably measures against play time, not real time, and nothing else in this harness moves that clock, so without it the fail path would likely never fire. I should check that failTime is in fact compared against elapsedTime.

The order of the cases matters. I run tapping first and not tapping second, because the losing run leaves the motor dead and a later run would start from a broken state. After each run, sinking must be false. Jumping being enabled and the runner being alive must together equal the tapping flag. At the end, struggleFailed must be exactly 1, which proves that a win does not count as a failure and a loss counts once. As with the other tests, I finish by asserting that no exceptions were logged.

The player setup also has to change. PowerUpper currently gets an empty powerUps array. The sink or struggle path probably looks for the shield power-up, either to drop or block it while sinking or to check it when deciding death. An empty array would then throw or skip that logic. I'll give the player a real PowerUpShield with ItemType.Shield and a SphereCollider, since the component likely expects one on its object. I need to check whether attachTo must line up with powerUps by index. If it does, an empty attachTo might fault, and that would show up as a logged exception.

This setup change affects every test in the class. The existing tests should be rerun to confirm that having a shield present doesn't change their behaviour, especially any that check death or collisions.